The call-event result structures now carry device numbers as non-string values, so handlers that compare or store them as strings need updating. The console's caller-name lookup should also resolve the name for the specific connected call rather than by number alone.

Right now the handler compares result.callingDeviceNumber directly with CDataBuffer.SystemID. When they match, it skips the call-state, window and conference handling. With the number probably now numeric, that comparison no longer lines up with the string SystemID. I'll compare result.callingDeviceNumber.ToString() with SystemID instead of parsing SystemID, because SystemID is a string across the code and the delivered-event handler needs the same fix. One edge case needs a look: if SystemID could hold leading zeros, the numeric ToString would drop them and the skip would never trigger. The group-member and wake-up handlers need the same conversions.

Separately, GetCallerName(sxdpMasterNum, "Phone") only knows the number. I'll also pass result.connectCallID so the name comes from the right call. That means CClsCallControl.GetCallerName and any of its other callers still need checking. The empty-name fallback to the outside caller name stays as it is.

Tests should pin down three things. An event whose calling number equals SystemID leaves strCallState untouched. Other events still update it. The caller name comes back for the given call ID.